The I/O elements panel lets the user tick elements into the record even after the record has no bytes left. The other configuration panels already refuse this: they warn that there is not enough space and undo the tick. The I/O panel should do the same, so that a profile can never exceed the record size.

At present the panel's constructor wraps each IoElement in an IoElementUserControl, keeps the controls that are Visible, and hands that list to the ItemsControl. After that it only binds each control to the profile. Nothing watches what the user ticks, so enabling an element never checks BytesAvailable. The other panels apply a rule: if the remaining bytes would drop below zero, show Properties.Resources.NotEnoughSpace and revert. The I/O panel should enforce that same rule rather than bring in a new one.

I plan to subscribe to each user control's EnableChanged event in the constructor and handle it in one static method. That method acts only when Enable has just become true and BytesAvailable.Instance.Calculate() is below zero. It then shows the message and sets Enable back to false. Setting it back raises EnableChanged again, but with Enable false the guard does not fire, so there is no loop. Exactly zero bytes remaining is still allowed.

The wider setup seems to involve WPF under WinForms, so I use the fully qualified System.Windows.MessageBox. Unticking should never trigger the check. A test should confirm that ticking past capacity leaves the element disabled, and that ticking at exactly zero remaining bytes is accepted.